The goal screen's fade logic is hard to follow because its two timers are named `time` and `_time`. One accumulates the delay after the goal is reached, and the other is the alpha applied to the blackout image and the buttons. The local colour variable is also called `outlineColor`, although it holds the blackout colour. The names should say what each value means, so that the fade code can be read and changed safely. Behaviour must stay exactly the same.

In `goal`, `_time` grows by `Time.deltaTime` each frame once `GOALNUMBER == 1`. When it reaches `FadeStartTime`, the blackout is activated and `time` grows by `Time.deltaTime * FadeTime`. That value is then written as the alpha of `BlackOut` and of the Home, Retry and Next button images. The names `time` and `_time` differ only by an underscore, and `time` is easy to confuse with Unity's `Time`. Neither name says that one is a delay counter and the other is an opacity. The local `outlineColor` points toward an outline component that has nothing to do with this code.

This is a pure rename. `time` becomes `alpha` and `_time` becomes `goalTime`, which matches the existing comment about the delay counting from when the goal is reached. `outlineColor` becomes `blackOutColor`. I am deliberately not fixing the quirks that the existing comments describe. Alpha keeps growing past 1, the `255.0f` channels get clamped, and the Next button gets faded while it stays inactive. Changing any of these would alter behaviour, and this pass should stay reviewable as a no-op. Both fields are private, so only this class refers to them. The resets in `Awake` must use the new names too, along with every use in `Update`.

Nothing else should need to change, although I'll search the project for any reflection-based or inspector references to the old names. Private, non-serialized fields probably have none. A test would check that with `GOALNUMBER` set to 1, nothing happens before `FadeStartTime`. After that point, the blackout alpha should rise at `FadeTime` per second and match the alpha on the button images, just as before.